The pump box symbol, like the other equipment symbols, still gives its size in the old unit types Length and Bounding. Sizes across the symbols should be expressed in meters instead, so the whole set uses one real-world unit. Connection points should still be laid out against actual dimensions rather than a placeholder size, and the pump box should keep a sensible default size.

Today the PumpBox constructor sets a default size of 1.5 by 1.0 in MeasurementUnitType.Length. OnSizePositionChanged converts a Bounding size to Length. OnAddToDiagram replaces a Bounding size with 1.0 by 1.0 in Length before it calls PositionConnectionPoints. The comments say connection points "come out wanky" without real dimensions. The other symbols carry the same guards but test Bounding, Cell, Ratio or Coordinate. I am moving all of them to MeasurementUnitType.Meter together, so no symbol is left mixing units. I keep each symbol's default dimensions and only change the unit.

Once the guards are mapped, they compare against Meter, the same unit the constructor now uses. In OnSizePositionChanged, SetUnitType(Meter) on a size that is already in meters probably does nothing. In OnAddToDiagram, the condition now matches the default size, so the 1.5 by 1.0 size would be replaced by 1.0 by 1.0. That needs a closer look before I trust these guards, in this file and in the others that share the pattern. A test should check that a new PumpBox reports 1.5 by 1.0 in meters. It should also record the size and connection-point positions after the box is added to a diagram, so any change in that behaviour is visible.